The snake setup code in GameManager uses local names that hide what they mean. The shuffle index is called `ind`. The counter of AI snakes flagged as "better" is called `broughtSnakeLevel`, which reads like a level number. The number of designated losers is a bare `count`. Anyone reading the one-level mode loser assignment has to trace the logic to learn what these hold. Please rename them to match their roles, with no change in behaviour.

In the shuffle loop, each index i swaps with a random index drawn by Random.Range(i, snakeList.Count), and that index is held in `ind`. Later, in one-level mode, every AI's failLevelId is set to 1000000. Then `broughtSnakeLevel` is incremented once when snakeList[0] gets isFirstBetter and once when snakeList[1] gets isSecondBetter. So it counts better snakes and has nothing to do with a level. That value becomes the starting j of a loop that runs `count` times, with `count` fixed at 1. Per the nearby comment, that loop marks one AI after the better ones as the loser that fails at level 0. The name `broughtSnakeLevel` is the misleading one, because it sits right beside failLevelId assignments and invites confusion.

I'm choosing `randIndex`, `betterSnakeCount` and `loserCount`. Each one describes what the variable holds where it is used. I'm not extracting a helper or a constant for the loser count. The existing comment already explains the loop, and a pure rename keeps the review trivial. These are all locals inside one method, so nothing outside it refers to them. I only need every use, in the declarations, the swap statements, the for header and the increments, to be updated together. The j < snakeList.Count guard inside the loop stays as it is.

Behaviour must stay the same. The shuffle bounds are unchanged, and the loser is still the first snake after the zero, one or two better ones. If a test exists, it should pin down which index receives failLevelId 0 for each BetterAISetting and human count.